When the saved app data file contains the JSON literal null, or holds malformed JSON, loading app data fails instead of recovering. Startup should fall back to default app data in both cases, so one corrupt settings file does not break loading or lose defaults.

Right now the loader reads the app data file when it exists and deserializes it into AppDataService with case-insensitive property names. It then calls CleanUpRecentFiles straight away. A file holding the JSON literal null deserializes to null, so that call throws a null reference. Malformed JSON throws a JsonException. Both go to the outer catch, and the existing comment says as much. Whatever that catch does, the caller probably doesn't end up with usable defaults. I'll confirm that by looking at the catch itself.

I'll wrap only the deserialize call in a try that catches System.Text.Json.JsonException and sets parserData to null. After that, a null check runs CleanUpRecentFiles on a real object, or otherwise builds a new AppDataService. Catching only JsonException keeps I/O errors and other failures on the existing outer path. Tests should cover a file containing null, a file with garbage text, and a valid file. The first two should yield a default instance, and the valid file should still get its recent files cleaned up.